Much of the SFTP client code calls helpers and members whose names say nothing about what they do. Examples are the check on empty strings, the byte-to-hex conversion, the packet-type reader, the file attribute fields and every event callback on the listener. Reading or reviewing the option handling, directory listing, transfer loops and event dispatch means looking up each opaque name first, and that invites mistakes. These members should carry descriptive names across the client and the files that share them. Behaviour, wire format and return values must stay exactly as they are.

The client works, but most of its calls go to members with names like `_ATc`, `_Y0b`, `_bmC`, `_fyb`, `_MeC` or `_8Jb`. Only the context tells me what they do. `ByteUtil._ATc` is used as "no text given". It decides whether `sftpServerExec` is sent as an exec request, whether a file mask or exclude mask applies while reading a directory, and whether `AppendSeparator` adds a slash. `ByteUtil._Y0b` turns a handle into the hex string returned by `OpenFile`, and the packet logging uses it too. `ISftpRequestContext._bmC` reads the response type that every loop compares against 101, 103, 104 and 105. The attribute fields behind `AttrFileType`, `AttrGroupId`, `AttrLinkCount`, `AttrOwnerId` and `AttrPermission` are just as opaque. So are the listener callbacks and the `DirectoryEntryInfo` getters passed to the directory-entry event.

Nothing is functionally broken. The problem is that the names hide intent, so every review of these paths starts with a lookup. I want names that say what each member does: `IsNullOrEmptyText`, `BytesToHex`, `SubstringStartingAt`, `GetPacketType`, `FileType`, `Group`, `LinkCount`, `Owner` and `Permissions`. On the listener I want `OnStatus`, `OnPrompt`, `OnDirectoryEntry`, `OnWarning`, `OnFileComplete`, `OnError`, `OnFileStart` and `OnProgress`. On the entry I want `GetFileName`, `GetLongName`, `IsDirectory`, `GetSize`, `GetFileTime` and `IsLink`. One alternative is to add well-named wrappers that delegate to the old members. That leaves two names for one thing and keeps the noise alive, so I prefer a true rename at the declaration, carried through every call site.

The rename has to span several files at once. `ByteUtil` is shared with the XML reader, the key-file parser and the security key form, and those also call `_fyb`, `_ATc` and similar members. The listener type and each class that implements it must be renamed together with the dispatch here, or the build breaks. The XML reader also has `ElementInfo`, `AttributeRecord`, `DomElement` and the namespace scope to rename. The security key form needs its session members renamed. Further call sites probably exist in files I have not yet gone through, and I still need to check them. At least one comment still mentions `ByteUtil._ATc` by its old name and should be updated so it does not point at a member that no longer exists.

I am deliberately leaving some names for later: `_gid`, `_Cnb`, `_w2B`, the `IStringSink` fields `_ViB`, `_t0b`, `_DqB` and `_MMB`, and `_ymc` on the key list. Their meaning is less certain from the call sites, and guessing a wrong name is worse than keeping an unclear one. Renaming only what I can confirm keeps this step low-risk.

The edge cases are about keeping semantics, not adding any. `IsNullOrEmptyText` must return exactly what `_ATc` returned, including for whitespace if it treated that as empty. Otherwise the exec branch and mask filtering change silently. `string.Concat` over the numeric attribute fields must still produce the same text. The "-1" and "" fallbacks when `currentEntryAttributes` is null stay as they are. The argument order in each listener call must stay unchanged, especially `OnError(code, message, localName, remoteName)` and the seven-argument `OnProgress`. A slip there would still compile, because neighbouring parameters share types.

The build is the main check, because any missed reference fails to compile. Beyond that, tests should pin down behaviour that compiles either way. `OpenFile` should return the hex form of the handle, and the attribute options should return "-1" or "" when there is no current entry. Directory reads should honour include and exclude masks, with and without a delimiter. Each listener event should reach its handler with its arguments in the right order, including the directory-entry event with the directory and link flags in their original positions.